The default colours for the text shadow's DropColor and ContrastColor dependency properties are written with redundant explicit byte casts on every literal. This adds noise and draws analyzer warnings. The defaults should read cleanly and keep exactly the same colour values.

Right now both dependency property registrations in TextShadow build their default Color through Color.FromArgb, wrapping every argument in a (byte) cast. DropColor defaults to alpha 160 over black, and ContrastColor defaults to alpha 160 over white. FromArgb already takes byte parameters. Constant int literals in the 0–255 range convert to byte implicitly, so the casts add nothing and probably trigger a redundant-cast warning.

I'll remove the casts and leave the literals as they are. The values are 160, 0 and 255, all inside the byte range, so the compiler accepts them and produces identical colours. The metadata callbacks, OnDropColorPropertyChanged and OnContrastColorPropertyChanged, stay the same. I considered pulling the defaults into named constants, but the literals are already clear next to the property names. A test could simply check that each property's default metadata value still equals these ARGB colours.